The memory server needs to read per-MAU status for a DSP memory location, meaning the error code and the memory hit type at a given address offset. The DspMemory interface it uses cannot reach either value today, so the server cannot report why a read failed or what kind of memory was hit.

Today DspMemory is an empty interface that derives from IDspMemory and carries that interface's Guid. Anything holding a DspMemory therefore sees only IDspMemory's members, such as GetDspValue. The per-MAU status belongs to IDspMemory2 and is not reachable through that type. I am giving DspMemory two methods, get_errorCode and get_MemoryHitTypeCode, each taking an int addrOffset and returning an int, dispatched as DispId 5 and 6. I expect the calls to go through IDispatch, so the DispIds matter more than the vtable order. Those numbers need checking against IDspMemory2's definitions, and they must not collide with any DispId IDspMemory already uses.

I keep the Guid unchanged. IDspMemory also becomes partial elsewhere, which probably lets other files extend it. A test should read a known offset through the memory server and check that both codes come back, including for an offset that fails.